Every UI element in StaffApp.UIElements adds its children to a shared layout field named `bsy`. The name is unclear and says nothing about what the field holds. That makes the element classes harder to read and maintain. The layout should carry a descriptive name across all elements, and behaviour should stay exactly as it is.

The elements build their visual stack by adding children to `bsy`. The time picker does this, and so do the date, entry, editor, picker list, photo and QR elements. The time picker adds `timePicker` to it. When an error is shown, it adds `errorMarker` and hides the helper text. When the error clears, it removes the marker and shows the helper again. `bsy` probably lives in a shared base element. Renaming it to `elementLayout` there makes every subclass reference break at once, so I have to update each element together, including files beyond this one. A local alias or a second property would leave two names for the same thing, so a plain rename is the cleaner choice.

This is a pure rename. Child ordering, the marker-swap guards, and the Android margin offsets all stay as they are. I am not changing the time picker's unguarded add of `errorMarker`. A test only needs to confirm that the project builds and that each element's child order is unchanged after construction.